Calls to EbysLogCI.Kayit and nearby code in the CIslem classes carry explicit casts such as (long)paramIstek.LinkNo, (long)paramDefter.Id and (long)paramIstek.KentNesneId. Where the value already has the parameter's type, the cast is redundant noise. Remove these casts across the affected files so the call sites read cleanly and consistently, with logging behaviour unchanged.

The delete path here writes an audit entry through EbysLogCI.Kayit before the DELETE on DORLEZADOC.EBYSOCR, passing (long)paramIstek.LinkNo as the last argument. Other call sites already pass paramIstek.LinkNo with no cast, for example the Vekalet delete and the Kişisel Arsiv insert. So the field most likely already has a type Kayit accepts, which makes the cast noise. The same applies to Id and KentNesneId in other files, and to odbc.Number passed to KentHata.GetHata. I am dropping the cast rather than changing Kayit's signature or adding an overload, because only the call sites are inconsistent.

The risk is a property that is nullable or narrower than long, where removing the cast would change overload resolution or fail to compile. I still need to check the declared types of LinkNo, Id, KentNesneId and Number before relying on this. A build is the main check. A test could confirm that the delete still writes an operation-2, category-800 log row with the same link number before the row is removed.